The web editor needs to exchange more kinds of data with the server. These are data tables with their fields and records, the name/value properties of media and playlist directories, and listings of media items, directories, groups, schedule levels and users with thumbnails. Today there is no agreed shape for any of this, so the client cannot load or save it.

At present the models file holds classes such as the one with the sage and url strings, but nothing that describes a whole data table, a directory's property list, or a listed media entry. The controller work I am about to add needs plain serializable shapes to return and receive. That work includes walking schedule-level children, resolving a media item's parent directories, and checking access before giving a path. The data layer gains matching queries for schedule groups by level and for updating a directory's descriptionRTF. I am keeping these as simple public-field classes with defaulted strings and lists, like their neighbours, so the JSON never carries nulls.

A table is just a list of myXMLField, which reuses the existing XML field type rather than inventing a parallel one. Properties are name/value text pairs, so one class serves both media and playlist directories. The save wrapper pairs them with an id. The media item shape carries id, level, type, dirType, name, title, fullName, duration, dates as strings, and a thumbnail. The thumbnail is either a base64 PNG or the TELREVEXCloud: name, depending on whether the caller asked for base64. A test should check that both thumbnail forms round-trip, and that empty lists serialize as empty.